When a ray hits a pixel collider, the returned hit has no usable surface normal. This matters most when the collider's pivot is not centred, for example bottom-left. The hit should report the correct surface normal as well as the correct point, so that callers can respond to the surface they hit.

Today the pixel raycast walks the ray in pixel space. When it hits, it turns the pixel into a world position using the collider's pivot and builds the RaycastHit from the distance, that position, the collider itself and the proxy collider, so no normal is computed. GetNormalAt already exists, but it samples around the image centre. If I pass it hitPos, it only gives the right answer when the pivot happens to be centred. With a bottom-left pivot it would sample the wrong pixels.

So I keep hitPos, which is pivot-based, for the point and the distance. I convert the same pixel a second time with Width / 2 and Height / 2 as the pivot and give that position to GetNormalAt at NormalAccuracy.Normal. The test sets PivotMode to Bottom | Left and casts right from x = -1 at y = 0.105. It should check that the hit point is (0.2, 0.1, 0) and that the normal points back along the ray, at (-1, 0, 0).